The old-planet test (J54) stops once a character's set-animation button has listed the animation choices. It never picks an animation, never clears one and never deletes a placed item. The scene the test builds also lacks the pieces those flows need: there is no display of the chosen animation with a clear button, and the selected-item buttons offer only Back. We want the test to pick an animation and see it shown by name, clear it, and then delete the character from the planet. That way these player-facing actions are covered, not just left unexercised.

Right now the test places a character, checks that its item atoms include the play-animation command, clicks SetAnimationButton and checks that the choice panel's labels equal PlanetMaker.characterAnimations. Nothing after that is tested. The scene builder wires only SetAnimationButton under CharacterItemRoot and only BackButton under SelectedItemButtons. So even if the test clicked further, the play panel's setAnimationObject and setAnimationText would not be filled, and no UI would reach ClearAnimation or DeleteSelectedItemObject.

In the scene setup I'll add a hidden SetAnimation object under CharacterItemRoot, holding a Name text and a ClearButton wired to the play panel's ClearAnimation. I'll assign it to setAnimationObject and setAnimationText through TrySet, the way the other play-panel fields are filled. I'll also add a DeleteButton under SelectedItemButtons, wired to the manager's DeleteSelectedItemObject. I'm driving everything through the existing click lines rather than calling methods directly, because the point is that the persistent listeners are wired correctly.

In the test, I click the second choice, Choice(Clone)#2, which is Spinning. I assert that GetAnimationForItem on the character's itemData returns "Spinning" and that the shown text says "Spinning". Checking both as a tuple catches a model/UI mismatch. After Clear, the animation must be the empty string and setAnimationObject must be inactive. After Delete, I let a few frames pass, because Unity's Destroy is deferred and `== null` only turns true after that. Then no placed item may be of type Character, and the character's itemObject must compare null. Since the test now goes further, I'll update the class summary line to describe the set, clear and delete steps.